The test MenuPage_RetryViewResetAndOffersPulse does not really check that the offers button pulses. It passes whenever BTN_OFFERS is smaller than full size at either of two moments, so a button that shrinks once and stays small would pass. The test should confirm that the scale actually goes both up and down over time.

Right now the test waits 2 seconds, reads the x scale of BTN_OFFERS, waits 0.3 seconds more, and asserts that one of the two readings is below 1. That says nothing about pulsing. A button stuck at a reduced scale passes, and so does one that shrinks once and never grows back. The test is also tied to where the tween happens to be at those two instants, which depends on the tween's period and start time.

I want to sample the scale over a window and check the direction of change, not the absolute value. I'll take 30 readings 0.1 seconds apart, collected with a List and System.Linq. Then I'll assert that some step between consecutive samples rises by more than 0.005 and some step falls by more than 0.005. The 0.005 threshold keeps float noise from counting as motion. About 3 seconds of sampling should probably cover at least one full grow-and-shrink cycle, but that still needs a check against the pulse's actual timing. The reset and title assertions after the sampling stay as they are.